Text records that contain non-ASCII characters, such as accented letters, symbols or non-Latin scripts, lose those characters when a flow text is read from XML: they come back as '?'. Users' text must round-trip intact. Separately, the simple `ReadFromXml(textRecord, pageSize)` overload should treat the record itself as part of the element set it reads from.

When the document markup in `docElementsXml` is loaded into the `TextRange`, the code first turns the string into bytes with `ASCIIEncoding`. The existing comment already admits the problem: every character outside ASCII becomes '?' before WPF ever parses the markup, so the loss happens silently on read. I'll switch the byte conversion to `UTF8Encoding`, which can represent every character in the string. The stream is probably parsed as XAML or XML, which defaults to UTF-8, so this should decode cleanly. Still, I need to check that the markup has no declaration naming another encoding, and that `UTF8Encoding`'s default of no BOM is fine. A test should round-trip a record containing accented and CJK text and assert the text comes back unchanged.

The short `ReadFromXml` overload currently passes an empty element list to the full overload. It should pass a list holding `textRecord` itself, so that lookups against that list can find the record. A test should confirm that this overload still reads a lone record correctly.